Every Facebook invite request re-checks the invitees from all earlier requests, because the invitee ID list and the "not installed" list only ever grow. Repeated invites produce duplicated, stale results and needless work. Separately, a friends-data result that is not a dictionary causes a null reference. Each request should be handled on its own, and a non-dictionary result should be skipped safely.

Today the request callback takes the "to" list from the result and appends each invitee ID to appRequestIDList, and the existing comment already says these IDs are only ever appended. FilterDontInstalledFriends then loops over appRequestIDList and adds the IDs missing from friendIDList to appRequestDontInstalledIDList, which is probably never reset either. So a second request re-scans the first request's invitees and likely adds them to the not-installed list a second time. The simplest fix is to clear appRequestIDList before filling it and to clear appRequestDontInstalledIDList at the start of the filter. Deduplicating with a set would hide the growth, but it would still mix in old invitees. I also need to rewrite the comment so it says the list holds only this request's invitees.

In the friends-data handler, the "as" cast can yield null, and the code then calls ContainsKey on that null. I'll add a null check to the early return. Anything that reads appRequestDontInstalledIDList after a later request still needs a look, in case it expects the accumulated contents. A test should send two requests in a row and check that the not-installed list reflects only the second request.